When an animal is removed from an experiment that was opened from disk, its row stays in the Animals table, marked Deleted and still at its index. Removing an animal should take its row out of the table at once, as already happens for newly added animals, and as for treatments and stages, so that indexes and the animal list stay correct.

Today RemoveAnimal just calls Delete on the row at indexRow. For a row added since the last AcceptChanges that removes it at once, but an opened experiment has had AcceptChanges, so its rows are Unchanged. Delete only marks such a row Deleted and leaves it in Rows at the same index. Anything that walks Rows by index then still sees the removed animal, and reading its fields probably throws. The fix is to keep a reference to the row, call Delete, then call AcceptChanges on that one row, which drops it from Rows in both cases. Treatments and stages already behave this way. I accept only the row, not the whole DataSet, so other pending changes are left as they are.

The test should build an Experiment the way an opened one looks. Its constructor goes through a WPF message box path that Mono cannot load, so I create the object uninitialized, set ExperimentDS, call InitAnimalsTable, add two animals, and call AcceptChanges. After RemoveAnimal(0), exactly one row should be left, with AnimalID "2".